The RVO authorisation queries crash in two cases when they should report cleanly. First, a successful "houders waarvoor gemachtigd" response (success indicator "J") that has no holder data throws instead of returning an empty list of warranters. Second, when authentication fails, the handler that turns the underlying web error into a readable message assumes an HTTP response is always present and only recognises the authorisations endpoint. A missing response therefore throws, and a 401 from the animal-data endpoint does not get the login error message. Users should get an empty result or a clear login message, not an unhandled exception.

In both places that call the houders-waarvoor-gemachtigd operation, the code checks `verwerkingsresultaat.succesIndicator == "J"` and then iterates `rdplnHoudersWaarvoorGemachtigdResponse1.houdergegevens` directly. A SOAP response with no holders probably deserialises that array as null, so the foreach throws a NullReferenceException even though the call succeeded. The simplest fix is to coalesce the array to an empty `houdergegevensType` array at the loop. The loop then runs zero times and `RvoWarranters` stays empty. I prefer that to wrapping the loop in a null check, because it keeps the body unchanged and the behaviour is identical.

In the authentication-failure handler, the code casts `WebException.Response` straight to `HttpWebResponse`. When the WebException carries no response, for example on a connection failure, or carries a non-HTTP one, that cast throws or dereferences null inside the catch. I will use an `as` cast into a local, require it to be non-null, and reuse that local for the `StatusCode` check instead of repeating the double cast. The URI comparison also only matches `machtigingenServiceClient_`'s endpoint. Since `dierenServiceClient_` can fail authentication the same way, a 401 from it should produce the same "Het inloggen bij {serviceHost} is niet gelukt" message. I am adding its endpoint as an alternative match. If the response is null, the code skips the specific message and `QueryResult` stays `AuthenticationFailed`, which was already set before the check.

Tests should cover three cases. A success response with null `houdergegevens` should yield an empty `RvoWarranters` without throwing, in both methods. An authentication exception whose inner WebException has a null Response should not throw. A 401 whose ResponseUri equals the dieren endpoint should set the login error message.